Tidy up small verbose patterns across the project while changing nothing in behaviour. In this file, dosyaYaz declares a separate local just to receive the out result from ListToTxtFile. The wanted result is shorter, more modern C# with identical messages and file output.

In dosyaYaz, a local `msg` is declared on its own line and then passed as `out msg` to MyTools.Instance.ListToTxtFile. The call writes `gtrListe` to a file named after `yazdirmaYerleri` with the ".Inc" extension under clsGenel._pathAna. On success, mesaj becomes "Parametreler Oluşturuldu."; on failure it takes msg. Splitting the declaration from the call adds noise and nothing else. Declaring the variable inline with `out string msg` makes its origin obvious at the call.

`msg` is read only in the else branch. An inline out variable in the if condition stays in scope there and is definitely assigned after the call, so the code compiles and behaves exactly as before. The path construction and the two messages do not change. The same cleanup fits other callers, such as the one that calls dosyaYaz with an out mesaj. No new test is needed beyond checking that success and failure still set mesaj to the same text.